When the last inspection in a table is removed, the program keeps the previous inspection number as the current one. It then tries to open the video for that number, U{number}.mpg in the project folder, even though that inspection is gone. The player then shows a stale or missing video, and the rest of the UI behaves as if an inspection were still selected. This happens for the ATV-M 143 (1999), ISYBAU 2001 and KKSP 2005 inspection tables. When no inspection is left, the program should clearly mark that nothing is selected and should not try to open a video.

Each of these handlers picks a new current inspection after it changes the inspection table. This is probably a deletion. It uses the row at AktUidTemp when that is still valid. Otherwise, if the table has rows left, it uses the last row's S_UntersuchungNr. If the table is empty, it does nothing, so B.MainForm.AktUntersuchungNr keeps the number of the inspection that was just taken away. After P.DB.Save, Init, ListeNeuZeichnen and the tree view refresh, V.Player.OpenPlayer is called every time with AktProjektPfad + "\\U" + AktUntersuchungNr + ".mpg". With an empty table, that path points to the video of the inspection that no longer exists.

The cause is the missing branch for the empty case. The fix needs two parts. First, the selection logic needs a final else that sets an explicit "nothing selected" value. Second, the player call needs to honour that value. I am using -1 as the marker because inspection numbers are probably non-negative. I will guard the call with AktUntersuchungNr > -1, so 0 still counts as a real inspection. I still need to confirm that S_UntersuchungNr can never be negative and whether other parts of the code already treat -1 as "no inspection". Picking a sentinel that conflicts with an existing convention would cause new problems.

Another option is to leave the number alone and have OpenPlayer check whether the file exists. That would hide the symptom in the player, but AktUntersuchungNr would still point at a deleted record. The tree view, the report and the pipe graphic would keep working with a stale selection. Resetting the number at its source is the honest fix. The guard around OpenPlayer then just follows from that state.

The same pattern appears four times: once for T_UntersuchungenATVM143_1999, once for T_UntersuchungenISYBAU_2001, and twice for T_UntersuchungenKKSP_2005. All four need the same else branch and the same guard, or the bug would stay in whichever standard I miss. I will keep the rest of each handler as it is. V.HG.InitHaltungsGrafikVideo still runs unconditionally, and the report is still only flagged through BerichtNeuZeichnen when AktBereich is Bericht. I should check that InitHaltungsGrafikVideo, the report drawing and anything else reading AktUntersuchungNr can cope with -1. They might look it up in a table and fail to find a row, or build a file name from it the same way the player does. That needs a look before I consider this done. I should also check whether the player should be explicitly closed or cleared when nothing is selected, so it does not keep showing the old video.

There are some edge cases. AktUidTemp may be out of range while rows remain; the last-row fallback already covers that. The table may have exactly one row that gets removed; that is the new path. I also need to keep the order correct: the number must be set before P.DB.Save and the redraw calls, so the tree and list are drawn against the new state. Placing the else right after the existing if/else-if does that.

A test should delete every inspection from a project for each of the three standards. After each handler runs, AktUntersuchungNr should be -1, and OpenPlayer should not be called. A second case should delete one of several inspections and check that the last remaining inspection's number becomes current and that its U{number}.mpg is opened. A third case should cover inspection number 0 and confirm it still opens its video.